In the example UI setup, two things are wrong. The race-over results screen has nowhere to show a sponsor message, so DisplayResults cannot present one. The tutorial prompt hangs directly off the UI root instead of belonging to the main screen, so it is not tied to that screen. Both should be wired so the example behaves like the real game flow.

Right now tutorialNag is created with Child("tutorialNag", uiRoot.transform, false), which parents it next to noCar and messageScreen at the root. The prompt belongs to the main menu, so I'll parent it under Screen("Main") instead. That way it follows the main screen, and it probably shows and hides with it rather than floating independently. It is still created inactive, and the label text stays the same. I still need to confirm that Screen("Main") has been created by the time this runs and that it returns a Transform that Child accepts.

For the results screen, DisplayResults is added to raceOver and gets timing plus the per-field label pairs. It has no sponsor UI. I'll create a sponsorWindow child under raceOver and put a sponsorText label inside it, then assign both to the component before Fill(results) runs. That way anything Fill or the component checks sees them set. DisplayResults itself needs these public fields, which lives elsewhere. A test should check that after setup the tutorial prompt sits under the main screen, and that results.sponsorWindow and results.sponsorText are both non-null, with the text inside the window.